The dates the add-in computes for recurring Outlook appointments disagree with Outlook in three cases. A weekly series that starts mid-week is scanned in 7-day blocks from the start date instead of calendar weeks, so later weeks pick the wrong days. A monthly series that starts on the 31st stays on the clamped day after a short month: Jan 31 gives Feb 29, then Mar 29. A "second Monday" series repeats the same day of the month instead of the second Monday. Each computed date should match what Outlook shows, and tests should cover these cases.

The weekly expansion restarts every pass from `startingtDate` and checks seven consecutive days against `DayOfWeekMask`, then moves forward by `7 * Interval`. That works only when the start falls on a Sunday. A start on Wednesday 10 January with Mon|Wed every two weeks gives 01-10, 01-15, 01-24 and 01-29. Outlook gives 01-10, 01-22, 01-24 and 02-05. The first pass should run only from the start day to Saturday, and each later pass should cover a Sunday-to-Saturday week. The monthly expansion feeds each clamped result into the next `AddMonths` call, so the day drifts after February. Adding `Interval * (i + 1)` months to the original start date fixes this without any day-of-month bookkeeping. The nth-weekday expansion steps by whole months, which is only right when the nth weekday happens to keep the same date.

I want one parameterised test to cover all three cases, so I am adding an optional start-day argument that defaults to 8. The existing rows keep Monday 8 January as their start. New rows start on the 10th for the mid-week weekly case and on the 31st for the monthly case, which also crosses the leap-year February 29. A new nth-weekday row with Interval 1 expects 01-08, 02-12 and 03-11. The existing Interval 3 row does not catch the bug: April 8 and July 8, 2024 are both second Mondays, so stepping by whole months happens to give the right dates.

The test has to set `pattern.Instance = 2` so the nth-weekday computation has an instance to read. I set it on every row; it should only affect the MonthNth and YearNth types, though I still need to check that the test double ignores it for the others. The yearly rows still expect null, and I am not changing them.